The COM event provider classes in MediumWeightVisualsLib do not build as they stand. Their Dispose methods call a cleanup routine that the classes never define, so disposing a provider cannot release anything. Disposing a provider should unadvise every sink it registered on the connection point and release the connection point, and doing this twice should be harmless. Separately, the resource provider sink's GetResources handler takes its result by reference. It should hand back a value the way the event interface expects, and give a defined null result when no handler is attached.

Each event provider's Dispose calls Finalize() and then GC.SuppressFinalize(this), but the class defines no Finalize of its own. C# does not let code call object.Finalize directly, so these calls probably fail to compile rather than reach the base. The same pattern appears in the _IResourceProvider, IResourceProvider and _ILanguageViewEvents providers here, and in the setting, converter, WF info, converters and form view providers elsewhere. The fix is to give every one of these classes a private Finalize that does the actual teardown. Dispose stays as it is.

The teardown follows the same steps in every class. Under lock (this), if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then nulls the helper list, calls Marshal.ReleaseComObject on the connection point and nulls m_ConnectionPoint. Each foreach uses the helper type for its own interface, so the code is repeated per class and not shared. The classes are sealed partials tied to different sink types, and a common base would mean reworking the generated-style layout for no real gain. Nulling both fields makes a second Dispose a no-op, because the outer null check short-circuits. A provider that never advised anything only releases the connection point. If an Unadvise call throws partway through, the list and the connection point are left as they are. That matches the current all-or-nothing shape, and I am not changing it here.

In the resource provider sink helper, GetResources declares _p1 as ref object, yet it forwards the value to the delegate as out. The event interface probably declares the parameter as out, given the doc comment ("The handler's parameter is out, so it must assign a value"). If so, the ref signature does not match the interface member. I am changing it to out and keeping the IDispatch MarshalAs attribute. An out parameter must be assigned on every path, so the early return for a null m_GetResourcesDelegate now sets _p1 to null first. The native caller therefore gets a null dispatch pointer instead of whatever it passed in.

A test should pin several things. The project builds. Advising two sinks and then disposing calls Unadvise once per cookie and releases the connection point. A second Dispose does not throw and does not unadvise again. GetResources on a sink with no delegate returns null, and with a delegate it returns what the handler assigned. I still need to check the other provider files for the same missing method.